The usage/help text from tools like ProfileUnity.GpoUtility tells users to run "ProfileUnity.GpoUtility.dll", but the program is shipped and launched as the .exe. The help should show the executable name users actually type, so the instructions can be followed as printed.

Today ExecutableFilename is just Path.GetFileName(ExecutableFullPath). For a modern .NET app, the path it resolves to is probably the entry assembly's Location, which points at the managed .dll rather than the apphost .exe that users start. That is why help output reads "ProfileUnity.GpoUtility.dll { create | import | ... }". The simplest fix that matches how the program ships is to build the name from Assembly.GetEntryAssembly().GetName().Name plus ".exe". I am not trying to find the host process path instead, because the property only needs to produce the name the program is shipped and started as.

GetEntryAssembly can return null in some hosts, for example unmanaged hosts and possibly some test runners. In that case I fall back to the current file-name behaviour. ExecutableDirectory and ExecutableFullPath stay as they are. The GpoUtility help test asserting the usage prefix has to expect ".exe" instead of ".dll". It should pin down the start of the help, the "USAGE:" line with ProfileUnity.GpoUtility.exe.